The main menu has no way into a quick match. There is no quick-match set-up screen and no playable stadium behind it. A player wants to tap a quick match button, pick teams, overs and a venue, and reach that stadium, so that a single match can be played without any other mode.

Right now the scene bootstrapper registers only the boot scene, "Loader" and "MainMenu". The main menu builder wires a report panel and other buttons, but nothing leads to a match. The quick match set-up and stadium builders exist in a partial file of their own. They will only be reachable if this file registers "Practice_Match" and every stadium name with the engine, and if the main menu adds the QuickPlay button through QuickMatchMenu.

Every stadium shares one builder, GameScene. So instead of writing one line per ground, I loop over the Stadiums array, which keeps registration in step with the venue list. The button goes in after the report controls and before Kit.Done, so it is built under the same root as the rest of the menu. A test should tap QuickPlay and land in "Practice_Match". After choosing Sydney and tapping goToGame, it should reach the "Sydney" scene with the chosen over count intact.